In HScrollProxyWidget, the local value passed as the second argument to the tap and long-press recognizers is named as if it were a pinch-to-velocity multiplier. It is actually how far a finger may move while the gesture still counts, so the name misleads anyone tuning tap tolerance. Rename it so it describes what it controls, with no change in behaviour.

Right now the gesture setup method declares a local float, pinchToVelocityMultiplier, set to 1.1f. It is passed as the second argument to both the TKTapRecognizer constructor and the TKLongPressRecognizer constructor. In this file it is never used for pinching or for any velocity. I believe that parameter is the allowable movement, in centimetres, before a tap or long press is rejected, though I should check the TouchKit constructors to confirm the unit. The current name probably makes someone adjusting swipe or velocity behaviour think they can tune it here, when it really decides whether small finger movement still registers as a tap.

I'll rename it allowableMovementCm and keep the value at 1.1f. Both recognizers keep sharing it, so tap and long press stay equally tolerant. I considered giving each recognizer its own constant, but nothing suggests they need different tolerances, and that would be a behaviour decision outside a rename. Nothing else in the file should refer to the old name, but I'll search to make sure. Since the value passed is the same, a test only needs to check that tap and long-press recognition behave exactly as before.